The email action's settings form picks its default mail engine, and the engine forced when client features are disabled, by a bare combo index of 2. That hides which engine is meant. If the list order changes, both spots silently choose a different engine. Both should clearly and reliably mean Outlook.

Right now the constructor sets cmbEncoding.SelectedIndex to 1 and cmbEmail.SelectedIndex to 2. DisableClientFeatures also sets cmbEmail.SelectedIndex to 2. The comment in the constructor warns that these defaults must stay in step, but nothing in the code says that 2 means Outlook. Anyone reordering the engine list, or reading the code, has to know the mapping by heart. I'll set the index from the engine type's Outlook value, cast to int, in both places. I'll also reword the comment so it names Outlook instead of index 2. The encoding index 1 stays as it is, since it is a separate fallback shared with SetEncoding.

This only holds if the enum's numeric values match the order of the items in cmbEmail. Other files probably need a look, or a change, to make that mapping explicit and kept. A test should check two things: the form opens with Outlook selected, and after DisableClientFeatures the selected item is Outlook. Ideally it also checks each enum value against the combo's item at that index.